The nullable overload of PeriodTools.PeriodCrossBorder gives wrong answers when an end is missing, and a missing end should mean the range is open. Two ranges open on the same side always overlap, but today they can be reported as disjoint. A closed period against a half-open one can also be rejected when it plainly overlaps. Separately, IsInPeriod on a single-day, non-rectangle period accepts times before the start time. Both should give correct results.

In the non-rectangle branch of IsInPeriod, the start time applies only on the first day and the end time only on the last. When d equals d2 the two checks are ORed, so the day-end check alone admits any time up to t2. A time of 300 on a period from 600 to 1080 therefore counts as inside. On a single day the time must be between t and t2, so I add a d == d2 case that checks dt.Time.IsBtwn(t, t2) and leave the rectangle and multi-day paths as they are. In PeriodCrossBorder, I read sp and so as probably "precedes or equal" and "follows or equal"; the names are unclear. When P1 and B1 are both null, the two ranges share an unbounded start and always meet, yet the code compares P2 with B2. The same mistake appears when P2 and B2 are both null. Both cases should simply return true.

The mixed cases are also wrong. With B1 null, the code requires P2 to be at or before B2, and it checks so(P1, P2), which fails for any normal period where P1 precedes P2. Overlap really needs P1 no later than B2, plus P1 not after P2. With B2 null, the code compares P1 against B1, where overlap needs P2 at or after B1, and it has the same inverted P1/P2 check. Tests should cover both same-side open cases and both half-open cases with periods that overlap, plus the single-day time window.